In the X-axis aiming calculation of FBIKAttackController, the vector from posX to targetX has the unclear name target2. A reader cannot tell what it holds without tracing its assignment. It should get a name that says it is the offset toward the X target, so the angle math reads clearly. Behaviour must stay exactly the same.

The code computes targetX minus posX and stores it in target2. That vector is used in several places. Its length becomes tl. When the length is at most absOffsetX, it is stretched to absOffsetX with vector.setLength. It is then the second argument to MathEx.angle against vec3.AxisX in both branches: once against gyaxis and once against lineTarget with x zeroed. The suffix "2" suggests a second target rather than a direction from the current position to the target. That is misleading next to targetX itself, so I rename the variable toTargetX, which tells the reader both where it starts and where it points.

This is a rename only. The comparisons (tl <= absOffsetX, tl > absOffsetX), the acos step and the sign flip on gyaxis stay as they are. Every use sits inside this method, so nothing outside it has to change. A test, if one is written, should confirm that degX comes out identical for targets both inside and outside the offset radius.